AddShet in ManageExcel still carries a branch that puts an auto-filter on the header row when comFiltros is set, but no caller ever asks for it. The sheets should come out exactly as they do now, without an unused option that suggests filtering is supported.

Today AddShet adds the worksheet, bolds and shades the header row with #e1ebf1, sets that row's height to alturaCabecalho, and calls usado.SetAutoFilter() only when comFiltros is true. Then it fits the columns to their contents between 10 and 60. No caller passes True, so the filter branch is dead weight. It is the same kind of unused option being pruned elsewhere in this round, such as aoMudar on the header checkbox and comColunasOcultas on ToDataTableByHeaderText.

I remove the SetAutoFilter call and keep the comFiltros parameter in the signature, so callers need no changes. The summary comment says the flag is never requested. Removing the parameter outright would touch every call site, and the related helpers are also keeping their parameters and only dropping the code that uses them. Because no caller sets the flag, the output does not change. A test should check that a sheet built by AddShet has the same header styling, height and column widths as before and no auto-filter.